When the diagram is painted with a scroll offset, the device part boxes can end up in a different place from the title, link lines and labels drawn in the same pass. Every element of one paint should use the same offset so parts and their links line up.

The main paint routine gets a pScroll offset and passes it to mPaintTitle and the link drawing. The loop that draws the visible DevicePart boxes is different. It takes its position from mPoint(d.pDiaPos), which probably works from the control's own current scroll state instead of the offset given to this paint. When those two differ, for example when the diagram is rendered somewhere other than the live, scrolled view, the part rectangles are shifted away from the lines that attach to them.

The part-drawing code does not receive pScroll directly. So I will store it in a private field, fpPaintScroll, at the start of the paint, and compute each part's point as pDiaPos plus that offset. I am not changing mPoint itself, because hit-testing and mouse handling probably still need the live scroll conversion. The field only holds a meaningful value during and after a paint, so nothing outside the paint path should read it.

A test should paint with a non-zero pScroll that differs from the control's scroll position. It should then check that each part rectangle sits at pDiaPos plus pScroll, the same offset the title and link lines use.